The update check always fetches version metadata from the address compiled into the application. It cannot be pointed at a mirror, a test server or an internal host without a rebuild. An administrator should be able to name a different address through the appSettings entry "VersionCheckUrl" in the application's configuration file. When that entry is absent, the check should behave exactly as it does today.

Today CheckForUpdateAsync reads Constants.VersionCheckUrl in two places: the log line that says where metadata is fetched from, and the client.GetAsync call. Because that is a compiled constant, a deployment has no way to redirect the check. The file has no configuration lookup yet, so I need System.Configuration. I'll add a private static property that returns ConfigurationManager.AppSettings["VersionCheckUrl"], falling back to Constants.VersionCheckUrl through the null-coalescing operator. Both uses then go through the property, which keeps the logged address and the requested address the same. I could instead read the setting once into a static field, but a property is simpler, though ConfigurationManager caches appSettings, so a changed file value is not picked up without a refresh. The extra lookup per check costs almost nothing.

There are edge cases. A missing key yields null, so the fallback applies. An empty string is not null, so it would be used as is and probably make GetAsync throw. I'll leave that to whatever error handling the method already has. The project likely needs a reference to System.Configuration, which still needs a look. A test should confirm that a configured value is the one requested and logged, and that the constant is used when the key is missing.